The statistics views filter records by date range by building a SQL condition from the start and end pickers. Today the dates are put into the query as text in the current machine's short date format. Whether the server reads that text correctly depends on the client's regional settings. Under a day-first culture, day and month can be swapped or the conversion can fail, so reports return wrong rows or none at all. The date filter should give the same result on every client, whatever its culture, and should still include both the start and end days.

In this view, each query branch that honours xfChbIsWithTime builds the same condition: dbo.FormatDate(A.ManArrangeDate) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}'). The two placeholders are filled from xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). That output follows the current culture. Depending on the machine it can be 3/4/2024, 04.03.2024 or 2024/3/4. The literal then goes to SQL Server, where dbo.FormatDate or an implicit conversion parses it under the server's own language and date settings. Those settings are not the client's. This mismatch is the cause: an ambiguous day/month order gets silently swapped, and an unrecognised layout throws a conversion error.

The cleanest fix is to send a form SQL Server reads the same way under every setting. The unseparated yyyyMMdd layout is treated as ISO by SQL Server regardless of DATEFORMAT or language. I will produce it with ToString("yyyyMMdd", CultureInfo.InvariantCulture). Passing the invariant culture also keeps the year on the Gregorian calendar even on a client with a non-Gregorian default calendar. Turning the query into parameters would be more thorough. But these conditions are plain strings appended to custom and handed on as a filter, so that would mean reworking how the filter travels. Changing only the literal format keeps the structure intact. Both sides still pass through dbo.FormatDate, so the comparison stays day-based and BETWEEN still includes both end days. I still need to check that dbo.FormatDate accepts yyyyMMdd input. It probably converts to datetime internally, which handles it.

The same pattern repeats in all three branches of this view. It also appears in sibling views filtering on ManArrangeDate, BillTime and PlanTime. I will change them all together so no report behaves differently from the rest. The nearby comments currently say the dates follow the local short date format, so they need updating too. A project-wide search for ToShortDateString inside SQL strings will catch any remaining spots.

A test should run the filter under a day-first culture such as en-GB or de-DE and under en-US. It should pin down that the generated condition text is identical in both. It should also confirm that a range like 3 April to 4 April returns rows on both end days. A date whose day is above 12 should no longer fail to convert.